Several test classes each repeat the same steps to start a game, type a player's name and password, accept the login and wait for the community hall. Tests should share one login step, so the flow is kept in one place and stays consistent.

Today ProfileTests, TalentTests, VIPTests, AchieveTests and MarriageTests each start "StateLogin" with GameRun.Start, run a Host.Frame, type into "UserNameLogin" and "PasswordLogin", send "LoginOK" to StateLogin.instance and wait for "StateCommunityHall". The copies have drifted. TalentTests and AchieveTests type userId rather than name. MarriageTests waits through its own Level helper. The Until descriptions differ between "the hall" and "the login". I will put one helper on GameRun that takes an Account, next to Type and Until, and have every caller use it.

The helper types player.name. I still need to check that name is accepted for the talent and achiever accounts that GameRun.Player creates, since those tests typed userId before. Each caller keeps its own steps after the login: setting u fields, preloading scenes, setting gender. The existing suites cover this. Each should still reach the hall and then its own level.